The purchase request header list currently shows every request, regardless of the data profile restrictions set up for the logged-on user. The list should show only the rows that logon may retrieve under its data profile, and it should show nothing once access to the screen is revoked.

The header list for UID08030A probably reads PRVHDTM without looking at ZZDATAPROFILE. So a user whose profile limits them to SECURITY_CODE1 'S1' still sees requests stamped with other codes, or with no code at all. The filter has to be applied where the list query is built, probably joined on LOGON_ID and TABLE_NAME 'PRVHDTM' against the ZSECURITY_CODE columns. A separate access check then hides everything when the ACCESS right is revoked. I want the filter inside the query rather than dropping rows after they are fetched, so that paging and counts stay correct. Whether rows with an empty security code stay visible to a restricted user still needs a look. I also need to check how other screens treat that case.

The new test stamps PR000003 with 'S1' and gives logon U1 a profile row for 'S1'. It then asserts that PR000003 appears and PR000002 does not, and that PR000003 disappears after revoking ACCESS on UID08030A. That pins both the profile filter and the permission gate on the same page.